The test-press code in PlayerAbilities that handles entries like "-autoability heal>SomeName" uses the unclear local names id2 and touched. The task is to rename them to say what they hold, the ability id with its ally name and the matched ally, without changing behavior, so the code is easier to read.

The coroutine waits until the scheduled time, logs the test press, and splits the id on '>'. When the split gives exactly two parts, it walks PlayerIdentity.Active, keeps the last non-null identity whose DisplayName equals the second part, and passes it to TargetingClient.TestTarget. A missing match passes null. It then presses the first part. The code works, but the names hurt it. "id2" looks like a second id rather than the id-and-ally pair, and "touched" suggests something collided with, not the named ally being looked up.

I only rename these locals to idAndAlly and ally, and the logic and comments stay as they are. The variables are local to this loop, so nothing else needs to change. Null on no match, last-match-wins, and the bare-id case where the array length is 1 all behave as before. Any existing check that "heal>Name" targets that ally and plain "heal" sets no target should still pass with no edits.